Several conditions in the render code combine plain bools with the non-short-circuit `&` and `|` operators. The results are right, but readers stop at each one, wondering if it is a bitwise slip or if both sides must be evaluated on purpose. The After Effects effects-list lookup also keeps the trimmed version string in a variable named `v`, and a nearby lookup of needed files ends in a pointless `?? null`. I want these spots to read plainly, with the usual logical operators and clear names, and no change in what the renderer does.

Today the code uses `&` or `|` in several plain boolean tests: the early return on `loaded` and `skipIfAlreadyLoaded`, the effects-list refresh on `currentEffects == null` and `updateIfNecessary`, the multimachinify output test on `rqi.matchingFramesRqi != null` and `bossInfoLocal.multimachinifyOnRender`, the frame-deletion test on `!isSplitVideoShot` and `deleteOutputFrames`, and the AE path fallback on `aeFolderInvalid` and `forceAeVersionPath`. On bools these give the same truth value as `&&` and `||`, but both sides are always evaluated. That is what makes readers wonder whether a side effect depends on it. A comment above the first one even explains that it is the same as `&&`, which shows the form keeps needing a defence.

I'll switch each to `&&` or `||` rather than add more comments, since the short-circuit form is what the logic means. For most of them the right side is a local or a field read with no side effect, so nothing changes. The one place evaluation order could matter is the multimachinify test: with `||`, when `matchingFramesRqi` is non-null, `bossInfoLocal.multimachinifyOnRender` is no longer read. The only difference would be if `bossInfoLocal` were null and a throw went away. That is probably fine, and the result is unchanged whenever both sides can be read. The comment about the non-short-circuit AND describes the old form, so it should be reworded or dropped at the same time so it doesn't go stale.

In the effects lookup, `v` holds either "*" or the major version plus "*", as the comment above it explains. Renaming it to `majorVersion` means both calls to `AdobeTools.GetAEEffectsList` need updating, the first try and the retry after `UpdateEffectsListAE`. The name is a little loose for the bare "*" case, but it matches the comment's wording. In the other file, `rqi?.matchingFramesRqi?.filesNeeded ?? null` falls back to null, which the null-conditional chain already gives, so the `?? null` can go with no change in behaviour.

There is no new behaviour to test. What should be pinned down is that each branch still fires for the same inputs. The effects list should still refresh only when it is missing and `updateIfNecessary` is set. Multimachinified frames should still be deleted when `deleteMMFrames` is set and a shot isn't a split video or `deleteOutputFrames` is true. The AE path fallback should still trigger on an invalid folder or a forced version path. The existing render runs should cover these if they touch those paths.